Several public and private methods across the store, menu, gameplay and sound scripts take a parameter named `temp`. The name says nothing about what is passed in, so callers and readers must dig into each body to learn the meaning. Each parameter should carry a descriptive name.

In MyStoreHandler, `setTotalCoins(int temp)` assigns the value to `totalCoins` and saves it to PlayerPrefs under "totalCoins_Earned". `buyInApp(int temp)` uses the value as an index into `pelderixInApp.SKUS` to get the ID it passes to `handlerIAPItem`. The name `temp` hides both meanings: one is a coin count and the other is a SKU index. I'm renaming them to `coins` and `skuIndex`. I'm doing the same in the menu, gameplay and sound scripts, with names like `show`, `quality`, `objectiveIndex`, `volume` and `clip`.

This is a parameter rename only. Positional callers and any UnityEvent button bindings are unaffected, because bindings target the method name and the argument value, not the parameter name. Named arguments are different: any C# call that uses `temp:` would break at compile time, so I should search for those. Behaviour should stay identical. A compile plus a quick check that buying by index and setting coins still persist correctly is enough.